GetCellarLayoutContents reads which wine sits in which cell of a cellar location, but it throws that information away. It converts the wine ID to an int, uses it for nothing, and leaves each layout's cells empty. The layouts it returns should have each cell holding the wine stored in it, so callers see what is actually in the cellar.

Right now the query selects only CC.LayoutID and WineID from CellarContents joined to CellarCells for the location. For each row it fetches or reuses the layout via GetCellarLayoutByID and converts WineID to an int that nothing uses. The loop runs, but no cell ever gets its contents. To fill a cell I need to know which cell the row belongs to, so I add C.CellID to the select list. Then I look up the matching cell in layout.Cells by CellID and set its Contents from GetWine. GetWine is called with a string ID, so I read WineID with Convert.ToString rather than Convert.ToInt32. I also compare CellID as a string, since the cells probably keep their ID that way.

The call to First throws if the layout has no cell with that ID. The existing try/catch around each row probably absorbs that, but I should check what the catch does. I pass GetWine a fresh command from conn.CreateCommand() while the reader is still open. I need to confirm the connection allows a second command to run during an open read. The file header comment also needs a note that this method now differs from the kept copy. A test should store a wine in a known cell and check that the returned layout's cell holds that wine, while the other cells stay empty.